Menu, tab and sort-item callbacks in SelectItem are typed with a project-specific delegate named messageHandler. Related UI components such as WindowChild, UIPicker and UIPickerTapHandler are moving to the standard .NET delegate types, so callers now have to convert or adapt handlers when passing them between these components. SelectItem should accept plain System.Action<object> handlers in every place it takes a callback. That covers tab buttons, title and sort items, and the handler set and add methods. Behaviour should stay the same, and the same lambdas should pass straight through the UI layer.

Right now SelectItem and its nested handler-holder class take a messageHandler delegate. This happens in setHandler, addHandler, the Handler constructor and its stored field. It also happens in addTab and addItem and in the convenience overloads addTitleItem and addSortItem. messageHandler is a single-argument callback that takes an object, so System.Action<object> has the same shape. The other UI classes this one works with have already moved off their own delegate types, Handle0 and BRARITIXBehaviour.CallbackFunc, onto System.Action<object>. UIPicker.addItem now takes System.Action<object>. SelectItem forwards its addItem calls to the Menues entries with the handler unchanged. If those entries are UIPicker instances, which seems likely, a messageHandler no longer converts implicitly. C# delegate types are nominal, so there is no implicit conversion between them even with identical signatures.

The fix is a straight type swap on every public signature and on the stored field. It is not an adapter around the old delegate. An adapter would mean wrapping each handler at the forwarding points. That adds allocations and leaves two delegate types in use for the same thing. Lambdas and method groups at call sites convert to System.Action<object> just as they did to messageHandler, so most callers keep compiling without edits.

The one spot that needs care is addTab. It packs the caller's handler into an object array alongside the param. The tab's inner delegate later pulls the handler back out and casts it. That cast has to become a cast to System.Action<object>. If it stayed as a messageHandler cast it would throw InvalidCastException at runtime, and the compiler would not catch it, because the array is typed object[]. The null check on the unpacked handler stays. So a tab with no handler still turns off all tabs and turns itself on.

Other behaviour should not move. setHandler still clears the list first, so passing null leaves nothing registered. addHandler still returns early on a null handler. addTab still returns 0 without adding once currentTabNum reaches tabObjects.Length. The Handler class is marked Serializable, but delegates are not serialized by Unity anyway. So changing the field type should not affect saved data.

Beyond this file, anything that builds a messageHandler explicitly needs a look. So does anything that stores one and then passes it to these methods. Those callers must construct System.Action<object> instead. If the messageHandler declaration is no longer used anywhere once this is done, it can probably go. I also need to check the Menues element type's addItem signature to confirm it matches the new parameter type.

A test should call addTab with a handler and a param, then simulate the tab click. It should confirm the handler receives exactly that param and that the tab ends up on with the others off. A second test should do the same with a null handler and check that no exception is thrown. A third should confirm that addTitleItem and addSortItem route the handler to the TITLE and SORT menus unchanged. Finally, setHandler(null) should leave no handlers registered.